In the recategorization options dialog, if I tick the recategorize box, pick a scheme such as even 5, then untick the box, OK is still enabled. With data that has more categories than the method allows, the dialog should not accept that state.

Each fixed-scheme radio handler (fine 20, even 20, even 10, even 5, labroc4, valrotec) sets its recatType code and enables okButton on every CheckedChanged. But CheckedChanged fires on uncheck as well as check. Unticking recatCheckBox probably clears the radio buttons and disables OK. Clearing the chosen button then fires its handler, which turns OK back on and rewrites recatType. The doc comment even says the handlers act "in both cases", so this was intended but is wrong. The fix is to guard each handler on its own button's Checked property, so only the button being selected sets the code and enables OK. I prefer this to disabling OK again in the checkbox handler, because that would depend on the order events fire in. The custom handler never enables OK, so I leave it as it is, though its recatType on uncheck still needs a look.

The test loads a file rewritten to 30 categories and sets methodology 3, which allows 20. It confirms recatNeeded. It then opens the dialog through recatOptionsMenuItem_Click, ticks the box, picks to5EvenButton, and unticks the box. Finally it reads okButton.Enabled before cancelling and asserts afterwards that it was false.